The `CompStatus` values used by the scene-tree action nodes (move, colour, scale, orient, look-at and others) should be renamed so that they read as running, completed and failed states. The names should follow one convention, the one the enum's definition now uses. Every node that sets or checks a status must keep behaving exactly as it does today.

In this node, `OnEnter` sets `CompStatus.Error` and returns when the child model renderer is missing. Otherwise it sets `Runnable` after the tween plays. The context's `Stop` moves the entity to its end value, clears the tween and sets `Stop`. `OnUpdate` treats `Runnable` as the only live state and returns `BehaviorStatus.Failure` for anything else. The sibling nodes follow the same pattern. The enum's members are probably being renamed to `RUNING`, `COMPLETE` and `FAILURE`. So every reference to the old names has to move with them, or the scene-tree nodes stop compiling.

I am doing a straight rename rather than keeping the old names as aliases. Aliases would leave two spellings for one state, and a hard break lets the compiler find every use. The spelling `RUNING` is unusual, but it has to match the enum definition exactly. The status logic and the comments that still mention Runnable, Stop and Error need a separate look. The renamed identifiers should not change the ordering, including the instant-skip path where `Stop` runs before the status is set to running. A check should confirm that the project compiles. It should also confirm that a missing renderer still yields `FAILURE`, and that `OnUpdate` results are unchanged for both instant and timed modes.